Parts of the archive download code use names that mislead readers. A string is called `sb` as if it were a StringBuilder, and the progress handler declares a lock variable that it assigns but never reads. The completion handler's lock also carries a bare `#32897` comment that explains nothing. Anyone reviewing the locking or the status-message text has to work out what these names mean. The code should be tidied so that names say what they hold, with no unused locals or unexplained markers, and behaviour must stay exactly the same.

`GetArgState` keeps its result in a local called `sb`. It is a plain string: it starts as `string.Empty`, is returned straight away when `e` is null, and is otherwise replaced by a single `string.Format` call. I rename it to `argState`. I do not turn it into a real StringBuilder, because one format call needs no builder and the result would be the same. The format text and the order of its arguments stay as they are.

In the download-progress handler, `object dLock` is assigned inside `lock (dLock = e)` in both branches and is never read afterwards. The assignment expression evaluates to `e`, so writing `lock (e)` locks the same object. I remove the declaration and write the lock that way. The comment above it already says the lock is on the event args instance. I leave the comment and the counter logic unchanged. This edit only removes the unused local and does not change what is serialised. The `// #32897` on `lock (ArcStateItems._downloadPadLock)` tells a reader nothing, so I drop it and keep the lock.

I am making the same kind of cleanup in related files: `numberTicks` becomes `attempts`, the misspelled `Frow` method names become `From`, and the `o`/`o1` monitor locals get descriptive names. Renaming a method means every call site has to change, so I still need to search the project for all callers. Nothing should behave differently. A test should check that `GetArgState(null)` returns an empty string and that a non-null argument produces the same text as before. The progress handler should also update counters as it does now.